Two call sites in this COM wrapper carry needless noise: the login call casts `g_data_in` to object even though it is passed as-is, and the `GenerarRMT` wrapper stores the result in a temporary just to return it. Tidy both, keeping behaviour exactly the same.

The login helper calls `ProgramLogin` with `(object)g_data_in`, and a result of 1 throws a `COMException` with `g_Txterror`. Any other result, including the 0 returned on a communication failure or timeout, lets the caller go on and retry. The cast probably does nothing, because the parameter is almost certainly typed object already. I still need to confirm that `g_data_in`'s declared type and `ProgramLogin`'s signature give the same overload without the cast. If another overload exists, dropping the cast could change which one binds, so I check that before removing it.

In the `GenerarRMT` wrapper, `pDataIN` is cast to `object[]` and the result of `com.GenerarRMT` goes into a local `int` that is returned on the next line. Returning the call directly does the same thing, and the `FaultException` catch still covers it. Nothing else needs to change. No new test is needed beyond the existing build and any tests around login and `GenerarRMT`.